The tutorial's moving demonstration, shown in SettingMoveObject's window, comes up empty in the scene we build. The TutorialAnime_AddDecoParts component on tc.m_animeAddDecoPartsPrefab has no part, hand, rock, or move-assist buttons and arrows to work with. It probably cannot play its animation and may fail on null references. The demo needs these pieces so the tutorial step can run like the rest.

Right now the builder sets up the main line's picture windows (m_twiceCropPrefab, m_bakeryPrefab, m_orderFormPrefab) as blank art objects and then stops. Nothing fills in the fields of the TutorialAnime_AddDecoParts component on m_animeAddDecoPartsPrefab. That component drives a part being dragged by a hand past a rock, and it opens the move-assist's button and arrow groups. Without objects bound to assistButtons, assistArrows, decoparts, decopartsSprite, hand and rock, the demo probably does nothing useful or throws.

I'll put this in its own helper called from the end of the same method and keep it next to the other prefab wiring. I'll build children under the demo with b.Obj and bind them with SceneBuilder.Set, as the picture prefabs already do. The two assist groups need an Animation that holds an "OpenPopUp" clip, so I'll use the existing Clips helper with a 0.3-second length. The decoparts object needs an exSprite so the sprite field can point at the same object as the transform. Hand and rock only need transforms. A test should open that tutorial window and check that the demo plays through without missing-reference errors. The shop test's changed tap coordinate may relate to layout shifting, but that still needs a look.